The scheduler's vocabulary is confusing. Task types, software states, notification types and repository results use names that do not say what they mean; for example, "InstalledListUpdate" actually starts an install check. "Apply" is also a redundant alias for "Install". I want these names to match their meaning and to be consistent everywhere they are used. That way the job routing, notifications and state transitions can be read and maintained without guessing.

Right now `ScheduleImmediateTask` routes by `SoftwareTaskTypes`. `Download` queues `DownloadJob`. `Apply` and `Install` both queue `InstallJob`. `InstalledListUpdate` queues `InstallCheckJob`. Anything else hits the default branch and nothing is queued. The "getfullcomponentlist" message also maps to `InstalledListUpdate`, which is misleading because what runs is the install check. I'm renaming it to `InstallCheck` so the task name matches the job. I'm also dropping the `Apply` case so `Install` is the single way to reach `InstallJob`, and updating the comment above the switch to match.

This sits inside a broader renaming, and the related jobs have to move with it: `CheckUpdates`→`UpdateCheck`, `ViewComponents`→`ShowMainWindow`, `JobCompletion`→`Success`, `OK`/`AlreadyUpToDate`→`Success`/`Skipped`, and `DownloadAvailable`→`UpdatesAvailable`. One risk is that `beginAction.ActionType` and the "nexttask" strings are produced with `ToString()` and are probably parsed by name on the other side. Any client that still sends "Apply" or the old names would then be silently ignored, so the consumers still need a look. A test should pin down the routing: `Download`→`DownloadJob`, `Install`→`InstallJob`, `InstallCheck` and "getfullcomponentlist"→`InstallCheckJob`, and an unrecognised type queues nothing.